When one channel tag is requested under two aliases, for example Speed shown as itself and as GpsSpeed, the repository hands back the same cached value requester for both. The two views then cannot be told apart. Each alias should get its own requester.

Today ChannelDataUnitConfiguration.Equals compares only Tag and UnitTag. The == operator and the interface equality go through the same rule. Two configurations that differ only in AliasedTag therefore count as equal. The requester repository probably keys its cache on the configuration, so a second request under a different alias collapses onto the first one's requester. I could add special handling for aliases in the repository, but the cleaner fix is the equality definition itself. The interface doc promises equality on Tag and UnitTag, and that promise is what makes the repository share requesters.

I'll add AliasedTag to Equals using the same ordinal string comparison as Tag. Then I'll update the interface summary and the comments on Equals and the operator so all three describe the same rule. GetHashCode needs a look. Leaving AliasedTag out of the hash is still correct, but it causes more collisions, so I'll check whether to fold it in. The test should request Speed once as Speed and once as GpsSpeed in the same unit on one repository, and assert the two requesters are not the same instance.